The asset bundle scene loader no longer builds against the current analytics and dialog helpers. Its event logging and its "updating data" indicator dialog call them with fewer arguments than they now expect. On a fresh install the update can also fail before any download starts, because the local folder that should hold the scene bundle does not exist yet. I want this file to compile with the rest of the purchase and store rework, and a first-time bundle update to run end to end on a clean device.

Right now ExecuteAssetBundleUpdate logs "Checking" and "NeedAssetBundle" under GameManager.PURCHASE_CATEGORY_LABEL. The S3 download path logs "DownloadFromS3Request" with the source URL, and the success branch logs "OnUpdateAssetBundle"/"Success". Each call passes only three arguments to AnalyticsManager.Instance.LogEvent. The indicator dialog goes through DialogWindow.Show with four arguments. These helpers are changing together with the store code, so the calls here have to match their current parameter lists. I'll pass a value of 0 to every LogEvent call, since none of these events has a meaningful number. I'll pass null as the extra DialogWindow.Show argument, because the indicator needs no callback and is hidden once the result arrives. I still need to confirm that 0 and null are the neutral defaults in those signatures.

The runtime problem is in the cleanup before the download. The code takes the directory of info.assetBundlePersistentPath and calls Directory.GetFiles on it. That finds other versions of the same scene by their shared versionless prefix and deletes them, keeping the target. On a first run that directory has never been created, so GetFiles throws and the update never reaches the download. I could guard with Directory.Exists and skip the cleanup when the folder is missing. That only moves the problem, though, because the download then writes to dstPath in the same folder. Whether s3.DownloadAndSave creates missing parent folders needs a look, and I'd rather not rely on it. Calling Directory.CreateDirectory(dstDir) right before the scan handles both steps. It does nothing when the folder already exists, so later runs behave as before.

One edge case: if dstDir came back null or empty, CreateDirectory would throw. The persistent path should always include a folder, so I don't expect that, but it's worth keeping in mind. Alongside this, the purchase code now compares against PurchaseResult.Success and calls ExecuteAssetBundleUpdate with no argument. I need to check that the method's signature here accepts that call.

Tests should cover three cases. First, a clean persistent data path with no bundle folder: the update should create the folder, download, and finish without an exception. Second, a folder holding an older version such as forest-android-0.9.0 and a target of forest-android-1.0.0: the old file should be removed and the target kept. Third, the indicator dialog should appear and then hide on success, and each analytics event should still be logged once.